In the lobby, the pointer report that lists island screen positions looks up the main camera's Camera component twice: once in the guard and again for every island. The report should do that lookup once, with the same output as before.

Right now the report finds "MainCamera" by name. The lobby check tests that it exists and has a Camera component. Then, inside the loop over BY_LbIslandPanel.RoomIDArr, it calls goCamera.GetComponent<Camera>() again for each active island that has a BoxCollider, before projecting the collider's bounds center with WorldToScreenPoint. The repeated call does nothing useful. It also splits the null guarantee across two places: the guard checks one GetComponent result and the loop uses another.

I will resolve the Camera into a local once, and keep it null when the GameObject is missing. The scene check then tests the scene name and whether that local is non-null, and the loop uses the same local. Behaviour stays the same: in the lobby with no camera object or no Camera component, no islands are listed, and otherwise each active island with a BoxCollider still gets a point. A test should confirm that the island lines in the lobby are unchanged and that a missing camera still gives none.